Four lookup builders in the LifeSim helper class (for jobs, items, majors and furniture) each hand-write the same loop that maps a name to its list position. Only the list type and the name field differ. The copies make it easy for one to drift from the others when any of them is fixed or adjusted. I want the duplication gone, with each builder's public signature and its results exactly as they are today.

Today GetJobDictionary, GetItemDictionary, GetMajorDictionary and GetFurnitureDictionary each create a new Dictionary<string, int> and walk their list by index. For each element they store its name against its index. Jobs and items use label, majors use majorName, furniture uses furnitureName. Assignment goes through the indexer, so if two entries share a name the later index silently wins instead of throwing. That duplicate behaviour must be kept.

I plan to pull the loop into one private generic helper. It takes the list plus a Func<T, string> that picks the name. Each public method becomes a one-line call that passes a lambda for its field. A shared base class or interface exposing a name property would also work. But the fields have different names, and those types are probably used elsewhere, so touching them is more intrusive than a selector. LINQ's ToDictionary is also out: it throws on duplicate keys, which changes behaviour. The helper keeps the indexer assignment and iterates by index, as now. Func needs the System namespace, which I still need to confirm is imported in this file. A null name would make the indexer throw ArgumentNullException both before and after, so nothing changes there.

A test should build a small list for each type and check each name maps to its position. It should include two entries with the same name and assert the later index is kept. It should also confirm an empty list gives an empty dictionary.